When the form loads the radio's analog preferences, only channels 1 to 4 get their RX 300 Hz high-pass filter, TX 300 Hz high-pass filter and Clear-to-Talk checkboxes set from the radio's data. Channels 5 to 8 keep whatever state they already had, so the form can show settings that differ from what the radio actually holds. Busy-channel lockout already covers all eight channels. All three settings should also load for channels 5 to 8, so that every channel on the form matches the radio after a read.

In this part of frmMain, each preference array in types.RadioData.ANALOGPrefs drives a row of per-channel checkboxes through one-line If/Else statements: zero means Unchecked, anything else means Checked. For bt300HzHPF, btTx300HzHPF and btTxCTT, those statements stop at index 3. A comment even says so: these arrays are read only at indexes 0 to 3, one per checkbox from CH1 to CH4. The busy-channel lockout block that follows reads indexes 0 to 7. So the form loads eight channels' worth of BCL but only four channels' worth of the two filters and Clear-to-Talk.

The result is that the CH5 to CH8 checkboxes for those three settings never reflect the radio. After a read they show their designer default, or whatever was left from an earlier load. A user editing channel 6 has no way to tell that its filter state on screen is not the radio's. The cause is simply that the load code was never extended past four channels for these arrays.

The fix is to add the index 4 to 7 lines for each array, matching chk300HzHPF_CH5 to CH8, chkTx300HzHPF_CH5 to CH8 and chkTxClearToTalkEnaCH5 to CH8. The outdated comment about reading only 0 to 3 goes away. I considered collapsing each group into a loop over an array of checkbox references. That would be shorter, but every neighbouring block, including the BCL block, uses one explicit line per control. Keeping the same form makes this block easy to compare line by line with the others and keeps the change small. I also need to confirm that those twelve checkboxes exist on the form under exactly those names. They probably do, given the existing CH1 to CH4 naming.

The main edge case is array length. The BCL comment already warns that a shorter btTxBCL throws IndexOutOfRangeException partway through and leaves the form half-filled. The same now holds for bt300HzHPF, btTx300HzHPF and btTxCTT: each must hold at least eight elements. I still need to check where these arrays are dimensioned and filled from the radio image, and whether any path, such as a default or empty RadioData, could leave them with only four. If so, the sizing has to change as well, or the load would begin throwing where it used to silently skip.

The reverse direction needs a look too. If the code that copies the form back into ANALOGPrefs only handles CH1 to CH4 for these settings, then loading 5 to 8 would display the values correctly but discard any edits to them on save. Print output for these settings probably deserves the same check, so that channels 5 to 8 are not reported from stale data.

A test should pin down the load path. It should read a radio image in which channels 5 to 8 have distinct nonzero and zero values for the RX filter, TX filter and Clear-to-Talk, then assert each CH5 to CH8 checkbox's CheckState. Mixing values across channels catches any index paired with the wrong control. A second test should change one of those checkboxes, save to the radio, read again and confirm the value survives. That shows the write side covers the upper channels too.